In the RotationTest benchmark methods TestSafe and TestUnSafe, the local names are misleading. The dimension of the vector and matrix is stored in a variable called `input`, even though the real input is the vector `inputV`. The output buffer that both rotation routines write into is called `tmp`. Anyone comparing the safe and unsafe paths has to work out which value is the size and which buffer holds the result. Please rename these locals so the roles are obvious at a glance. Behaviour, loop counts and the calls into Transformations must stay exactly the same.

Both TestSafe and TestUnSafe set up the same fixture. An integer of 100 sets the length of a VectorXD and the element count (squared) of a Matrix. The vector is filled with i + addition, and every entry of matrix row x is set to x + addition. Then 10000 rotations are run into a second VectorXD. The integer is named `input`, which reads like data rather than a dimension and clashes with `inputV`. The destination is named `tmp`, which hides that it receives the rotated result. The unsafe call passes `input` as the length argument next to `tmp.Values`, so it is easy to misread which argument is which.

I'll rename `input` to `size` and `tmp` to `rotated` in both methods, and keep the two methods textually parallel so a reader can compare them line by line. I'm not pulling the shared setup into a helper. That would change the structure of a benchmark whose point is a side-by-side comparison, and the request is only about readability. The existing comments, about row values and about the unsafe routine taking raw arrays with offset 0, stay as they are. The stray blank lines in TestUnSafe can stay as well.

The edge I need to watch is missing an occurrence. The index expression `x * size + y`, both loop bounds, the Matrix constructor argument and the length argument to RotateSafeFunc and RotateUnsafeFunc all have to change together. Any that is left behind would fail to compile, since `input` would no longer exist, so the compiler catches omissions. Nothing outside these two methods refers to these locals. There is no new behaviour to pin down with a test. Both methods should build and run the same work as before.